The second parameter of `GetCanWrite` has a misleading name that suggests it concerns adding and updating detail rows. In fact it only tells whether the check is for an insert or for an update. Callers need a name that says this plainly, so nobody passes the wrong value.

Right now the insert field list is built by calling `fieldsInfoImpl.GetCanWrite(i, bCanAddAndUpdateDetails: true)`. The update list uses the same call with `false`. The comment above the insert loop already says inserts pass true and updates pass false, and that the two resulting sets can differ. So the flag's real meaning is "am I building the insert set", but the name `bCanAddAndUpdateDetails` reads as a permission about detail rows. A reader could easily think `false` means "details not allowed" rather than "update mode". The fix is to rename the parameter to something like `insertMode` and leave its semantics alone. Adding a separate method per mode would also work, but it would spread the logic for very little gain.

Both call sites use named arguments, so they have to switch to the new name or the code will not compile. The declaration of `GetCanWrite` itself, any interface that declares it, and any other named-argument callers elsewhere probably need the same rename, and I still need to look at them. Behaviour should not change. A test should confirm that the insert and update field lists come out unchanged for a table where the two sets differ.